PlaneShadow's SetEnabled does not hide anything. It only flips a private flag that gates a per-frame calculation of a shadow position, and the component itself stays enabled. Calling SetEnabled(false) should actually switch the component off, so its enabled state matches whether the shadow is shown. The unused per-frame projection work should go.

Right now SetEnabled stores its argument in a private shadowVisible flag, and that flag is read in only one place. LateUpdate returns early when the component is not set up, when the flag is false, or when the light's forward vector has a y of zero or more. Otherwise it projects the renderer's position (or the transform's, if there is no renderer) along the light direction onto the plane's height and writes the result into the public shadowPosition. So hiding the shadow only skips that arithmetic. The component's enabled property stays true, and anything that checks it gets the wrong answer. I would have to check whether anything reads shadowPosition. If, as I expect, nothing does, the whole projection is dead work done every frame.

I'll have SetEnabled set the component's own enabled property and remove the flag, the field and LateUpdate. I could keep the flag and also toggle enabled, but that leaves two sources of truth for one fact. The class summary should stop saying the object is projected along the light's direction, because the class no longer computes that. IsSetup stays as it is. Before removing shadowPosition I need to search for any reader of it. A test should confirm that SetEnabled(false) leaves enabled false, that SetEnabled(true) turns it back on, and that IsSetup still depends only on cam, theLight and plane.